Two bugs affect game selection. The first round, sent from Start, is supposed to go straight into a game, but it always goes through the AdManager ad check like every later round. Also, once the player is past the last level, the random pick never lands on the twelfth game (index 11, PatternGame), so that game is skipped. Both should behave as intended.

In decideGame, the code sets start to false when it is true, and only then tests !start. That test is therefore always true and the else branch that calls OnStartGame directly never runs, so every call asks AdManager.OnCheckAds first. I will drop the early reset and clear start inside the else branch before calling OnStartGame. That way the first round skips the ad check and every later round goes through it. Clearing the flag before OnStartGame rather than after it matters if OnStartGame leads back into decideGame.

For the level pick, Random.Range with ints excludes its upper bound. Range(0, 11) therefore yields 0 to 10 and never 11, which is PatternGame's case and its gameList index. I will use Range(0, 12) and update the comment. I still need to check that gameList really holds twelve entries, or index 11 will be out of range. A test should pin down two things: the first call reaches OnStartGame without OnCheckAds, and with levelNumber set to 12, repeated picks eventually include 11.